When I add a product in Ürün Yönetimi, or register an unknown barcode from the sales screen through the catalogue's quick registration, I can sell it straight away. But the grouped sales report in Raporlar does not list it under its product group. Editing an existing product in Ürün Yönetimi seems to have the same gap. Anything created or changed during a session should show up correctly in the reports without restarting the program. Otherwise the day's group totals are wrong or incomplete for exactly the products the shop has just added.

The program keeps a list of products in memory, `girisEkrani.allVariables.urunListesi`, and fills it from `db.listUrun()`. In Ürün Yönetimi, `btYeniUrun_Click` and the edit handler open `devYeniUrun` modally and then only call `urunleriListele()`, which redraws the grid. In the sales screen, the quick-registration branch sets `art.tbBarkodNo.Text`, shows the dialog, clears `tbBarkod`, and rebuilds the group tiles with `listGroups`. None of these paths touch `urunListesi`. So after any of them, the in-memory list is stale. The grouped report probably resolves a sold item's group through that list, so new products get no group there. That is my reading of the symptom, and I will confirm it against the report code.

The fix is to reload `urunListesi` from `db.listUrun()` right after each dialog closes. That means the new-product handler, the edit handler, and the quick-registration branch just before it rebuilds `groupList`. I could instead make the report or the sale read products from the database each time, or have `devYeniUrun` refresh the list itself. Both would spread the change across code I don't need to touch. Refreshing at the call sites follows how those same places already refresh their own views after `ShowDialog`. A cancelled dialog only costs one extra reload, which does no harm.

The test has to drive the real flows. First, it seeds the quick-registration catalogue table `urunler_hazir` with a barcode, a name, the group "I25Kat" and a VAT rate. It goes through the connection's own assembly to reach `OleDbCommand`, using "insert or ignore" so that reruns are harmless. Second, it opens the quick-sale screen once so the shop mode is set, because that mode decides the layout of the product form. Then it creates "I25 Kazandibi" in group "I25Tatli" at 15,00 through `devYeniUrun`. Third, it scans the catalogue barcode, and when `devHizliUrunKaydi` opens it types 9,90 on the `devMiktarSeçimi` keypad and saves.

One edge case matters for the counts. The first scan of the catalogue barcode only triggers registration, and `tbBarkod` is cleared afterwards, so it probably adds nothing to the cart. That is why the test scans it twice and expects a quantity of 1. It then scans the Ürün Yönetimi barcode once, pays cash, and checks that the confirmation text is "Nakit ödeme alınacak devam edilsin mi ?".

Finally, the test opens Raporlar and selects option 3 in `lbSecenekler`. It reads the text of `documentViewer1` and asserts two rows with multiline regexes: "I25Tatli 1 15,00" and "I25Kat 1 9,90". The test then hides the report form instead of closing it, which matches how the reports form seems to be reused. Together these pin down that both creation paths are grouped with the right quantity and price. The edit path gets the same one-line refresh, but this test does not exercise it.